The control panel tests that need a signed-in lecturer each repeat the same setup: they sign in, then fetch the main page at a hard-coded "/CPLMain.aspx". That is not what a browser does after login. A browser follows wherever the login response redirects. If the redirect target changes or is wrong, these tests would still pass, because they go to the main page on their own. I want the tests to follow the login redirect the way a real browser does, and I want the repeated sign-in boilerplate gone from each test so the tests stay short and consistent.

Right now `SignIn` posts the login form and returns the response. `LoginAcceptsOnlyTheRightPassword` checks that the response's `Location`, with any leading slash trimmed, equals "CPLMain.aspx". The other tests are different. `OwnInfoIsSavedOnlyWhenEdited`, `PasswordChangesWithTheRightOldPassword`, `WrongPasswordsAreRefusedUntilAttemptsRunOut` and `LecturesPageOpensInTheControlPanel` each create a `Browser`, call `SignIn`, throw away its result, and then call `GetPage("/CPLMain.aspx")` themselves. Fetching the main page is probably what sets up session state the later pages rely on. The fetch hard-codes the destination instead of taking it from the redirect, so these tests don't exercise the flow a real user goes through.

The fix is to drive the second request from the redirect: take `SignIn(...).Location`, trim leading slashes, prefix a single "/", and `GetPage` that. The leading "/"c is trimmed first because `Location` might come back with or without a slash. Normalising it avoids a doubled "//" in the path. The first test already trims the same way before comparing, so I keep that convention.

Four tests share the setup, so I'll add a private shared helper, `SignedIn(email, password)`. It creates a `Browser`, signs in, follows the redirect and returns the browser. Each of the four tests then starts with a single line of setup. I considered having `SignIn` itself follow the redirect. That would break `LoginAcceptsOnlyTheRightPassword` and the re-login check in `PasswordChangesWithTheRightOldPassword`, because both assert on the raw `Location` of the login response. So `SignIn` stays as it is and the new helper sits beside it.

`MainPageShowsLecturerAndLogsOut` is different because it needs the main page's content, not just the browser. It checks `IDFullName`, `IDEmail` and `BtnLogOut` on that page. Returning only the browser from the helper would force a second fetch of the main page. Instead I'll inline the same redirect-following expression in that test and keep the returned page as `main`. The test then asserts on the page that login actually led to. I'll leave that test's logout steps further down unchanged.

There is one edge to think about. If login fails, `Location` is probably empty or missing. `SignedIn` would then request "/" or fail on a null value. None of the tests that use the helper pass bad credentials, and the wrong-password cases go through `SignIn` directly, so this is acceptable for now. It's worth keeping in mind, though: a failure inside `SignedIn` means the login itself broke, not the page under test. It's also worth a quick check of how `Browser` handles cookies across requests. The helper relies on the same instance carrying the session from the login post into the redirect fetch, as the old inline code did.

Nothing outside this test class needs to change. After the change, the main-page test pins down that following the login redirect lands on a page showing the lecturer's full name, email and logout button. The other four tests keep their existing assertions, but now run after a redirect-driven navigation. If the redirect ever points somewhere other than the main page, they will surface it instead of masking it.